The web service tests cover too little. The installation check passes as long as some test result appears, even a failed one. Nothing checks how the client tool handles setting the client user, or what happens when a call names a system the repository does not hold. The REST face of the service is not tested at all. I want tests that show four things: the installation check succeeds once the configured work folders exist; SetClientUser is refused with a clear error; an unknown system gets the service's usual -100 answer; and REST calls take named JSON parameters, return the value and out parameters, and reject a malformed body without bringing the host down.

Today `PingAndCheckInstallationAnswer`, for the test result, only asserts that the report contains `<TestResult>`. A failed installation check would still pass that test. The check probably fails in the sandbox anyway, because the host's configuration names work folders relative to its settings, and those folders do not exist there. So I create `work/documents` under `ows.Folder` before calling `CheckInstallation`, and then require `<TestResult>Succeeded</TestResult>`. I keep the existing assertion for the "An Exception was written to the log" notice, because that part of the report is meant to stay.

I also fold SetClientUser into the same test and rename it to match. The client takes the user by its id. The proxy hands on the caller's own user, so it should refuse the call. The comment refers to it as "028's proxy"; that label is unclear to me, and I only keep it as it stands. To test this, I run `OwsClient.exe` from the sandbox folder with its own config in a separate domain through `ows.Domain(...).Run`. I expect exit code 1 and the default message of `NotSupportedException` as the whole trimmed output. Comparing against `new NotSupportedException().Message` ties the test to the exception type rather than to one language's wording.

The wrong-alias test sends an unknown alias and an empty one. It does not yet cover a system the repository lacks. I add a call with "OTHER-SYS" and the sandbox's real alias, and expect exactly `-100` followed by the repository's DataNotFound message naming that system. I rename the test to match. The existing check that the process state stays 0 still applies to all three calls. If the service does not yet raise that exact message for an unknown system, that needs a look on the service side.

For REST, I need a small private helper in the test class that POSTs JSON to `ows.RestAddress` plus the operation name and returns both the body and the status. `HttpWebRequest` throws on non-success codes, so I catch a `WebException` that carries a response and read that response instead. Otherwise the 400 case could never be asserted. I use the synchronous API on purpose, so it matches the rest of these tests. The sandbox probably needs a `RestAddress` and the `Domain` helper, and the host's configuration has to expose the REST endpoint. These belong to other files and still need checking.

The REST test sends wrapped parameters named like the service's own: systemOId, dbAlias, userId, plus procIndex or jobIndex. It pins the exact answer shape: `SuspendProcessResult` 0 with an empty `result`, and for `DownloadDocument` the base64 content and `docType` 1. It also checks in the database that the suspend took effect, with the process state becoming 2. Both posts share one `status` variable, so the OK assertion only covers the download call. I accept that here because the body assertions already fail if the suspend went wrong.

The edge case I care about most is a truncated JSON body. It must come back as BadRequest, and the host must keep serving afterwards. So after the bad request, the test pings over REST with an empty body, expecting the `PingResult` wrapper. It then pings over SOAP through `ows.Call`. That shows a bad request does not take either endpoint down.